The OCR activity editors cast `ActionWindow` to `Window` with `as` every time they set the owner of the region-picker dialog. The cast is redundant noise. Tidy these editors so the picker's owner is set from the action window directly, with no change in behaviour.

In this editor, both branches that open a region picker (`PickRegion` and `PickTessRegion`) set `pickRegion.Owner = this.ActionWindow as Window`. The sibling OCR editors do the same thing, one of them with the fully qualified `System.Windows.Window`. Assigning to `Owner` only compiles without the cast if `ActionWindow` is already typed as a `Window` or a subclass of it. In that case the `as` changes nothing, since it can never yield null for a non-null value. I still need to confirm that declaration before relying on it. If the property were typed as an interface or `object`, dropping the cast would break the build rather than change runtime behaviour.

This is part of a wider cleanup across the OCR editors. The others also rename aliases, drop `_ =` discards and rename a misleading local. So I keep this file to the two owner assignments and leave the rest of the dialog setup untouched. No new test is needed. The build succeeding, and the picker still opening modally over the action window, is enough.